When I pick None in the Graph tab's Axes list, the graph on screen does not draw itself again straight away. The horizontal axis should vanish at once, the same way the graph already redraws when the chart type changes or when the legend or gridlines are shown. At the moment the axis setting seems to take effect only after something else triggers a repaint. That makes the ribbon feel broken and hides what the chosen setting actually does.

The existing tests in ChartRedrawTests already cover the other Graph tab controls. They run a report and switch the chart to a 2D graph through RSBPivotGraph2D, then hook PivotGraph.Invalidated, click a ribbon button and assert both the new chart state and at least one redraw. The gridlines test, for example, clicks RTBGridLinesAxisYMajor and checks ChartArea.AxisY.GridMajor.Visible. The axes buttons have no matching coverage. The likely cause is that the RTBAxisXNone handler changes the axis setting but never invalidates the graph the way the chart type, legend and gridline handlers do. I still need to confirm this in the handler itself.

The fix belongs in that handler, so it uses the same redraw path as its siblings. Forcing a refresh somewhere more general, such as on every ribbon click, would repaint needlessly and would not match the pattern the other handlers follow. I should also check whether the other axis toggles share this handler or have the same gap. Hiding the axis has to set ChartArea.AxisX.Visible to False. The redraw must also happen when there is no pending layout change, because nothing else would trigger it.

The new test mirrors the gridlines test. It uses the same query with Quantity on columns and product categories on rows, selects the Quantity 2D graph and counts Invalidated events. After clicking RTBAxisXNone, it asserts that AxisX.Visible is False and that the redraw count is above zero. I also update the class summary so it mentions axis changes.